The view model keeps two store collections, but the one that backs the public Stores property is named `temp`. That makes it look like throwaway scratch state when it is actually the filtered list the UI shows. Please give it a name that says what it holds, so readers don't confuse it with the full `stores` list. Behaviour must stay exactly the same.

There are two backing fields for store data. `stores` holds the full set, and `temp` backs the public `Stores` property through its getter and its `SetProperty` setter. So the field that carries what the view binds to has the vaguest name in the class. With the search and pending-search fields right beside it, that invites mistakes, for example writing to `stores` and expecting the view to update. I'm renaming the field to `visibleStores`. It sits next to `stores` and says it is the displayed subset.

I'm deliberately leaving the public `Stores` property alone. Renaming it would ripple into bindings and other callers. Because `SetProperty` probably takes the caller's member name for change notification, the raised property name stays "Stores". Every other `temp` reference in the file still needs a look and has to be renamed too, or the build breaks. No test needs to change. Existing binding and filter tests should pass as they are.